The Git repository details page guards access with two separate privilege names. The page-level requirement is ManageSecureResources, while the in-page checks use ManageSecureCredentials. The rest of the credential pages have moved to a single credential-management task, so this page is out of step with them. I want the page to use that same task for both the page-level requirement and the per-application checks, so that whoever may manage credentials for an application can also open and manage its repositories.

Right now the page attribute requires ManageSecureResources. CreateChildControlsAsync then calls ValidatePrivileges with ManageSecureCredentials, scoped to resource.Application_Id. Later, CanPerformTask with ManageSecureCredentials decides whether the credential display name is shown as a link or as plain text. Other pages that are moving alongside this one, such as the generic Git creation page, the secure-credentials editor and the issue-tracker connection page, are settling on BuildMasterSecuredTask.Credentials_ManageCredentials. Keeping the old names here would probably leave this page checking tasks that no longer line up with how credentials are granted. I'm replacing all three references with Credentials_ManageCredentials rather than adding a mapping or keeping both.

The per-application scoping stays exactly as it is. The class summary's order still holds, though it still names the secure-resource task: a site-wide check comes first, and the application-specific check runs once the resource is loaded. It also makes sense that the condition deciding whether to link the credential matches the page gate. A test should confirm two things. First, a user granted Credentials_ManageCredentials for one application can open that application's repository but is refused another application's. Second, the credential link appears only under that same scoped grant. Any remaining uses of ManageSecureResources or ManageSecureCredentials elsewhere still need a look.